The test fixture starts a master server as a child process and relies on the ProcessExit event to kill it. If the test run is aborted, crashes, or the runner is killed hard, ProcessExit never fires and the master server keeps running, which also leaves its game server running and holding ports. Servers started by tests should end by themselves once the test process is gone, however it ends.

Right now the fixture runs `dotnet TorvovikPlayer.dll -sqlx-master-server ...` directly and hooks `AppDomain.CurrentDomain.ProcessExit` to call `master.Kill(true)`. That handler only runs when the test host shuts down cleanly. A SIGKILL, a crash, or a runner that tears down the test process skips it, so the master lingers. The game server exits on its own once its master is gone, so the master is the only process that needs reaping. Any cleanup done inside the test process has this same weakness, so the check has to live outside it.

I plan to launch through `sh -c` with a small watchdog script. It starts `dotnet "$@"` in the background, then loops once a second while both the test process (`Environment.ProcessId`) and the master answer `kill -0`, and kills the master when the test process is gone. The real arguments go in after a `sh` placeholder for `$0`, so they pass through unchanged. The ProcessExit hook goes away. Two things still need a look: stdout redirection still reaches the background dotnet through the shell, and `master` now refers to the shell, so anything that reads its exit code or PID should be checked. This needs a POSIX `sh`. A test could kill the test host and then check that the master port gets freed.